Several test files each carry their own copy of the same helpers: reaching the login screen, evaluating Lua in the game's own state, and polling frames. The shared versions should cover what those copies do, so the tests can use them and drop the duplicates. The shared Lua evaluator should also release the function it loads.

In GameRun, ToLogin builds the startup scene and steps until LoginObj is active, with a fixed budget of 600 frames. GameRun.Lua loads a chunk through LuaManager and returns the result of f.Call, but it never disposes the LuaFunction. The purchase test keeps a private Lua helper that does dispose it, and its Start runs its own build-and-poll loop instead of calling ToLogin. The other test files have similar local loops and wrappers. If that test switches to the shared helper, a function reference would leak on every call, so the shared helper has to keep the result, dispose f, then return.

I am giving ToLogin a maxFrames parameter that defaults to 600. Existing callers then behave the same, and a caller that needs more frames can pass them. The purchase test should now use ToLogin, and its Lua helper should become a thin call to GameRun.Lua. The other files can move to LuaRun and TestEngine.StepUntil. Tests should still pass with the default budget, and the Lua results should be unchanged after disposal.